When an error occurs while past race data is being read after JVOpen succeeds, the exception leaves the method and the opened JV-Link data is never closed. This can be a malformed record, a parse failure or a failure while storing a previous race. Later reads in the same session can then fail or misbehave. The open data should always be closed on that path, and the original error should still reach the caller unchanged.

Right now, once JVOpen succeeds and readcount is positive, the method loops over jvlink.JVReadLine(). It dispatches on the first two characters. RA records go into RaceMaster through master.Set, and SE records are parsed into CJV_SE_RACE_UMA and passed to program.SetPrevRace. Several steps can throw: buff.Substring(0, 2) on a short line, the struct constructor, master.Set, and SetPrevRace. None of them is guarded, so an exception skips whatever closing the method does further down and leaves JV-Link open.

I'll wrap the whole read section in a try with a bare catch that calls jvlink.JVClose() and then rethrows with a plain throw, which keeps the stack trace. I'm choosing catch-and-rethrow over finally because the normal path probably already closes after progress.SetSub(MAX) and may check the result. A finally block would close twice on success or force me to restructure that check. The race-program reader gets the same treatment, so both readers behave alike.

Edge cases: when readcount is 0, nothing inside the try can fail, so behaviour is unchanged. If JVClose itself throws inside the catch, that exception would replace the original. I accept this for now, but it's worth a look. The top-level handler should report the rethrown error. A test would need a reader that throws partway through the records. It should check that close is called exactly once and that the original exception type still propagates. That probably requires a way to substitute the JV-Link object, which still needs checking.